The streamer-creation tests mostly call the level-up helper directly. They never press the stats step's row buttons, switch the starting-perk toggles, pick appearance colours or hover a perk for its hint. A screen whose controls are wired wrongly, or a button that stays visible when it should be hidden, still passes. The tests should drive creation the way a player does: through the screen's pickers, buttons, toggles and Previous/Next. They should then check both the streamer's values and what the screen shows, so that broken wiring fails a test and does not slip into the game.

Right now the creation walkthrough test steps through the appearance choices through the screen. Once it reaches stats, it calls `helper.IncreaseStatLevel`, `DecreaseStatLevel`, `IncreaseSkillLevel` and `AddTemporaryPerk` itself. It even bumps Luck before pressing Next, to show that entering the stats step resets the streamer. `LevelUpHelperKeepsItsLimitsAndRefunds` does not open the creation screen at all. It runs the game, swaps in a fresh `Game`, calls `DiscardLevelUp(true)` and then works the helper's methods and its `CanIncrease`/`CanDecrease` flags. Those tests prove the helper's arithmetic. They do not prove that `StatSkillRow`'s buttons call it, that the buttons hide at the limits, or that the perk rows behave like the single-choice list a player sees.

I want both tests to act through the UI. Finding a row by its name text id, such as "stat_Luck", will come up in these tests and in the info-tab tests, so I'll put a small static lookup in the shared test harness. It will take a window component and return the single `StatSkillRow` whose `NameText.TextId` matches. For perks I'll pick the `StreamerCreationPerkRow` by `PerkNameText.TextId` and flip its `SelectPerkToggle`. I'll drop the early Luck bump, because the reset is already checked by the starting-points assertions after Next. In its place I'll cover the appearance step's colour pickers. Each `AppearanceColorPicker` gets its last toggle switched on, and then the test checks that the streamer's colour is the last index in `Rules.Get.GetColors` and that the `StreamerAppearance` figure in the container follows it, gender included. I'll also fire `OnPointerEnter` on the bookworm row's `HintSource` and assert that `creation.HintText` reads "perk_text_bookworm".

Some limits show up differently once I go through the UI. The old test pressed decrease `PointsSpent + 3` times to show that extra presses do nothing. Through the UI the decrease button should simply disappear, so I'll press it exactly `PointsSpent` times and then assert that its `gameObject.activeSelf` is false. For Luck I'll keep pressing increase while the button is active. That stops at the right place whatever the cap is, and then I check `StatMax` and `IsMaxed`. With zero stat points, Intelligence's increase button should be hidden. Stress resistance's decrease button should be hidden, since its pre-spent points only lift it to its floor.

The perk part changes meaning. Calling the helper, a second add with no points left was refused and the first perk stayed. The screen's toggles act as one choice, so turning on the second toggle should turn off the first. That refunds the first perk's point and spends it on the second. I'll assert that the first toggle is off, that `TemporaryPerks` holds only the second perk, and that one perk point is spent. Then I'll turn it off for the full refund and on again before testing the discard.

The discard now comes from pressing Previous and then Next, instead of calling `DiscardLevelUp(true)`. I expect `LevelUpDiscarded` to fire exactly once, `TemporaryPerks` to be empty, the perk toggle to read off again, and stat points, perk points and Luck back at their starting values. The old tail that tested a later level-up refund through `DiscardLevelUp(false)` belongs to the info tab, not creation. I'll take it out of this test, and I still need to check that the info-tab tests cover that refund through their own window.

Making the test harness build these screens for real probably needs prefabs in the example scene: the streamer figure, its portrait, and probably the perk and stat rows. I still need to look at that setup and confirm that every row and picker these tests expect actually gets created. Otherwise `Single` will throw and hide the real failure behind a setup error.